Players should have a TNT ability that blasts through several blocks in a row. The block-breaking logic currently cannot tell a blast from an ordinary pickaxe hit, so blasts cannot be handled differently. Normal mining and the pickaxe's freeze and spin-out GUI behaviour must stay as they are.

Right now `ResourceManager.BlockLevelManager.blockLevelHit` takes only the damage value. Every hit looks the same to it, whether it comes from the pickaxe in the update loop or from the debug `cycleBreak` coroutine. The TNT ability calls `blockLevelHit(-1, true)` once per block on a short interval, so the method needs a second argument that marks a hit as a blast. `mainGUI.ToggleGUIState` is also gaining a boolean. I still need to check what that flag means in its new signature. Since `FreezeGUI` and `SwitchSpinOut` should keep their current behaviour, the value they pass has to match that.

I could have used optional parameters so the existing calls compile unchanged. I'd rather every caller state its intent explicitly, so a future blast path can't silently fall into the default. That means the pickaxe hit passes `false`, the debug cycle passes `false`, and both pickaxe GUI toggles pass `true`. I still need to find and update any other callers of either method. A test should check two things. First, a regular pickaxe tap still damages the block exactly as before, through the non-blast path. Second, a TNT activation triggers one flagged hit per blasted block. That includes the bedrock case, where the special achievement fires.